The Permissions enum carries a long tail of alternative names (Unauthorized, NoAccess, Denied, Deny, AddingAllowed, Unrestricted, ReadWrite, FullAccess, Browse, Edit and more) on top of its four real levels. Most are aliases of None, ReadOnly or Full, but Add, Create and Write get values that no real level has. Readers of the main window's permission code cannot tell which names are the same level, and comments there describe distinctions that do not exist. The wanted outcome: the enum has only None, ReadOnly, Full and NoDelete, and every caller, including the main window, uses those names with unchanged menu behaviour.

In the main window's permission setup, every menu item and toolbar button except backup, which checks for the administrators profile, is enabled by comparing EDLibrary.GetPermission for its editor against Permissions.Unauthorized. Add-order is governed by AddingAllowed and Unrestricted, and unfinish-order by AddingAllowed alone. Modules uses a ternary on == Unauthorized that is just != in another form. Reading it, you would think there are at least four distinct levels in play here.

In the enum, though, Unauthorized is None, and both AddingAllowed and Unrestricted are Full. The comments around the Priority 1 region say that the second block "widens" add-order to Unrestricted and that Unrestricted users "lose" unfinish-order. Neither can happen, because the two names are one value. This naming confusion is what I want gone. Leaving the alias names in place and only documenting them would keep the trap for the next reader, so the enum goes down to None, ReadOnly, Full and NoDelete, and every caller has to compile against those.

For this file the mapping is mechanical and keeps behaviour the same: Unauthorized becomes None and both AddingAllowed and Unrestricted become Full. Every "!= None" line enables an item for ReadOnly, Full and NoDelete alike, exactly as before. Add-order is first set true only for Full with the licence not on hold. The if-block then checks Full twice. That is redundant but gives the same truth value as the old pair, since both old names already meant Full. Unfinish-order still can only remain enabled, and only for Full. The overwrite of ordersToolStripMenuItem.Enabled by the Priority 1 assignment stays as it is. The comments in this region still use the old names and claim the false distinctions, so they probably need rewording to match the three real levels.

Other callers need the same treatment. Rewriting them is not purely cosmetic, because Add, Create and Write were not aliases but had values 6, 7 and 8. GetPermission hands out Full for a stored Full, and Full as its default. A check like "== Create || == Edit" therefore already matched only Full in practice, unless a stored permission somewhere holds 6, 7 or 8. Whether any profile data holds those values still needs a look before I treat them as dead. The same goes for the quick-search button that accepted only Add or Write. That check probably never passed before, and written against Full it now will, so that one is a real behaviour change to confirm. Browse maps to ReadOnly, ReadWrite and FullAccess map to Full, and NoAccess, Denied, Deny and NONE map to None.

Edge cases for this window are NoDelete and the licence hold. A NoDelete user keeps every menu enabled, since it is not None, but gets neither add-order nor unfinish-order, since it is not Full. A Full user with the licence on hold has add-order false after the first assignment, and the if-block's non-hold branch does not turn it back on. Whatever the rest of that block does with the hold case should be checked to be unchanged.

A test should run the enable logic for each of None, ReadOnly, Full and NoDelete on Orders, with the licence both on and off hold. It should assert the states of tsbAddOrder, ordersToolStripMenuItem and tsbOpenOrder/unfinishOrderToolStripMenuItem (starting from enabled), plus one representative "!= None" item such as clientsToolStripMenuItem. Those expectations should match what the aliased code produced.